The C# wrapper classes in the torlato namespace, request_remark_details among them, still refer to their PowerBuilder structure types through the old fully qualified name under PowerBuilder.merit_traveller_ws.merit_traveller_ws. Those PowerBuilder types are now in the torlato namespace, so the references no longer match where the types are. The FromPB and ToPB conversions in every wrapper should use the types where they now live, so the web service project builds and values convert correctly in both directions without any change in behaviour.

The request_remark_details class is a plain C# mirror of a PowerBuilder structure. FromPB takes a c__request_remark_details, returns null when the structure is null or flagged Null, and otherwise copies fields such as file_name. The static ToPB creates a c__request_remark_details through WEBSERVICE.CreateObject, sets Null when given null, and otherwise calls the private ToPB to fill note_type, note_datetime and the rest. All three signatures, plus the cast and the typeof inside CreateObject, name the type as PowerBuilder.merit_traveller_ws.merit_traveller_ws.c__request_remark_details. The PowerBuilder types are probably now generated into torlato instead, so those names have to change.

I plan to write torlato.c__request_remark_details in full. A using alias or an import of the old namespace would keep the old path alive, and the old path is the thing that is wrong. Full names also match the style of these files, which already spell out Sybase.PowerBuilder types everywhere. The field mapping and the null handling stay exactly as they are; only the type references change. The typeof argument matters most, because it decides which class CreateObject creates at runtime.

The same rename has to go through the other wrappers as well: request_remarks, whose element cast calls request_remark_details.FromPB, plus audit_details, attach_details, animal_details, notification_details and any others that still use the old prefix. I'll search the project for every remaining use. A test should round-trip a populated object and a null through ToPB and FromPB and check that every field comes back unchanged and that null still maps to null.